The parameterless account requests, resetNotifySettings, getAccountTTL, getAuthorizations and getPassword, read their shared Request and parameter objects through a holder named d.l.Client.Api. That name is unclear and sits outside the project's MtProto.Client namespace. The same shared values are being moved to a holder under MtProto.Client, so these properties must read from there. Their XML docs should name the same source. Callers must see no difference: each property still hands back the one shared value on every read, and types and attributes stay as they are.

Each of these members is a static property on the partial class Api, marked with CompilationMappingAttribute and SourceConstructFlags.Value. They build nothing. getAccountTTL, getAuthorizations, getPassword and the Request getter for resetNotifySettings each return a value held elsewhere. Each also has a params companion, such as ResetNotifySettingsParams, GetAccountTTLParams and GetAuthorizationsParams. Today every getter reaches that value through the fully qualified global::d.l.Client.Api. The doc comments name the same holder, for example "returns whatever d.l.Client.Api.ResetNotifySettingsRequest holds".

The trouble is the holder's location. d.l.Client is an unclear namespace that has nothing to do with MtProto.Client, where everything else in the client lives. Other parts of the client, such as getAllDrafts, getConfig, getNearestDc, getWebAuthorizations and resetWebAuthorizations, are moving to a StartupCode.Api holder. This file has to follow, or it will point at a holder that no longer matches. The member names on the holder stay the same (ResetNotifySettingsRequest, GetAccountTTLRequest, GetAuthorizationsRequest, GetPasswordRequest and their Params counterparts), so only the qualifying path changes.

I will write the new path as global::MtProto.Client.StartupCode.Api rather than the shorter StartupCode.Api used in some of the sibling files. This file already writes every such reference with global::, so I keep its style. There is also a practical reason. These getters sit inside a class called Api, and a partially qualified name that contains Api is easier to misread, or to have resolve against the enclosing type, than one rooted at global::. The fully rooted form leaves no doubt about which Api is meant. I am not adding caching, lazy construction or a fallback. These properties exist to expose one shared instance, and I want to keep that.

The doc comments need the same change. They promise that callers may share a single Request instance and that each read returns the holder's value. If they kept naming d.l.Client while the code reads StartupCode.Api, they would mislead. I update each summary to name StartupCode.Api.<Member>, and I keep the rest of the wording, such as the note that getPassword's reply type is Account.Password. The return types, Client.Request<…, Client.RequestError> for the Request getters, and the attributes stay untouched. Any other file that still names d.l.Client.Api probably needs the same treatment, so I will search the whole project for that prefix. I also need to confirm that StartupCode.Api really exposes every member referenced here with matching types.

A test should read each of these properties twice and check that both reads give the same reference. It should also check that the value is identical to the corresponding StartupCode.Api member. The same checks apply to the params getters. It is worth checking that the Raw builders, given the params object, still produce a fresh Request. That keeps the shared value and per-call construction distinct.